Saving an existing article from the admin edit page (Article_Article_Operate.aspx) changes its stored comment permission. An article set not to allow comments goes back to allowing them after an unrelated edit. An edit should keep IsComments exactly as stored, so editors do not silently reopen comments.

The admin test already edits an article and checks that its product links and its image/link row survive the save. It never checks comment permission. The suspicion is that the edit page's load does not put the stored IsComments into the form control, or that the save path writes a default value instead. Either way, a post that leaves the control alone ends up turning comments back on. I still need to look at the page's load and btnAdd handlers to see which side is wrong. Probably the control needs to be bound from the row on load, not defaulted. Forcing the column in the update SQL is the wrong fix, because a deliberate change made through the form must still work.

The test should pin this down directly. First set IsComments to 0 in the database for the article already being edited. Then reload the edit page and post btnAdd with only the content field, without touching the comment control. Finally assert that the column still reads "0". Starting from 0 matters, because the default is likely the allowing value, and starting from that default would hide the bug. The existing check that the public article page shows the edited content stays after this step, so the second save must not break rendering.